Several settings screens render unstyled or only partly styled, because the shared style sheet has no rules for the classes they use. Affected are the Google/Microsoft and Twilio account connect cards on the e-mail and SMS tabs, the connect/disconnect buttons and their spinners, the test-success message, the destructive confirm button in the confirm modal, the adjustment panels on the camera page and the PixCut cut settings, and the rich text editor toolbar. These should look like the rest of the app (same buttons, borders, spacing and colours), so that every consumer of the foundation styles gets a consistent UI.

Right now the shared style sheet gives a common button base to .btn and a handful of aliases: .btn-update-now, .btn-update-later, .btn-test, .btn-connect and .btn-disconnect. It maps each alias onto a variant, either the outline look (white background, neutral-300 border) or the purple gradient look built on the brand-primary tokens. The file's header comment says it relies on TokenStyles being rendered first. The Gmail and Twilio connect buttons, though, use their own class names, and none of those names are in these selector lists. They probably render as bare browser buttons. The same is true of the connect cards, the confirm modal's delete button, the camera adjustment panel and the rich text editor. Those styles probably lived in the feature modules or nowhere at all. I still need to check where those classes were defined before.

The least disruptive fix for the buttons is to copy the existing alias pattern. I'll add .btn-gmail-connect, .btn-gmail-disconnect and .btn-twilio-connect to the base rule, to the size rule, and to the variant rules with their :hover counterparts. Connect buttons take the purple variant and disconnect takes outline. Another option is to change the markup to use .btn .btn-md .btn-purple, which is cleaner, but that touches components in other packages, and the file already follows the alias approach. I'll stay consistent with it. The one thing to watch is keeping each :hover list in step with its base list. If they drift, hover breaks silently.

For the cards I'll use one shared block for the Gmail and Twilio connect and connected states. It is a flex row with a neutral-200 border, the radius-lg token, a white background and a max-width of 560px. The text column gets flex: 1 and min-width: 0 so long e-mail addresses can shrink inside the flex item instead of pushing the button out of the card. The Gmail connected info stacks in a column and the Twilio info sits in a row, because the two layouts differ.

The .btn-spinner reuses the testSpin animation, so I need to confirm that keyframe exists in this same sheet. I haven't checked. The spinner's border is white-based, which suits it only for the purple solid buttons. On outline buttons it would be almost invisible. For that reason it should appear only inside the connect and test buttons. .btn-danger follows the .btn-cancel shape so the two sit evenly side by side in the confirm modal. It uses error-500 for the fill and error-700 on hover, and I need to make sure --error-700 is defined in TokenStyles.

The adjustment panel classes keep the cam- prefix even though the PixCut printer reuses them. Renaming them would mean editing both consumers, so I'll leave the names alone and explain the shared use in the comment. For the rich text editor I'll add the container, the subject row, the toolbar, the toolbar buttons with hover and active states, and the divider, placed next to the form inputs that already style .email-subject-input. Other files should drop any duplicate definitions they have, so that load order doesn't create conflicts.

Testing this is visual. In each affected screen I'll check that the connect buttons show the gradient and lift on hover, and that the disconnect button looks like the outline variant. A long e-mail address should truncate or wrap without overflowing the card. The spinner should actually rotate. The active toolbar button should show the brand-primary-50 background. The delete button should be red and the same height as Cancel.